Several problems in the visit editing window need fixing. When a visitor is taken off a visit and the visit is saved, other clients are only told about the visitors who remain, so the removed person's access is never refreshed elsewhere. When a scanned document belongs to a new person and storing that person fails, the scan is dropped with no message. A visitor row added by scanning does not react to date changes the way other rows should. The vehicle refresh timer and the replaced visitor rows also outlive their use and should be released with the window.

In `Guardar`, after a successful `base.Guardar()`, the code builds an `Evento_CambioAccesosPersonas` from `MiEntidad.BDVisita.VIS_VisitaPersonas` only. A `VIS_VisitaPersona` deleted during the edit is no longer in that collection, so its person never goes into `IDPersonas`, and other clients keep showing stale access for them. The fix is to read the deleted `VIS_VisitaPersona` entries from `MiEntidad.DC.GetChangeSet().Deletes` and keep their `IDPersona` values. This has to happen before `base.Guardar()`, because once the context submits, the change set no longer lists those deletes. Rebuilding the list from the database afterwards would be more work and still could not see what was removed.

I start `ev.IDPersonas` with the removed IDs and then add the current visitors, skipping any ID already present. That covers a person removed and re-added in the same edit, and any duplicate rows among the current visitors, without sending an ID twice. One effect is worth noting: if every visitor is removed, the list is no longer empty, so an event is sent. That is the point, since those people did lose access. The existing `Count > 0` guard still stops an event when nothing at all is involved. I update the comment so it mentions the removed visitors too.

In the scan path, `DeltaID.DatosXml` works in a separate `BDDataContext`. If the person did not exist, the code inserts and submits it, and on failure it swallows the exception and returns. The user sees the scan do nothing. I want to keep abandoning the scan, because continuing without a stored person would leave a row pointing at nothing. So I catch the exception and show its message with `PGMessageBox.Avisar` under the title "Error Guardando" before returning. In the same path, the new `ControlVisitaPersona` is wired to `NuevoVisitante` but not to `NuevaFecha`. Rows created elsewhere probably subscribe `Control_NuevaFechaVisita`, though that still needs a look. Either way, a scanned row should behave the same, so I subscribe it there too.

For resources, the method that fills `_FLVisitas` calls `Controls.Clear()`. That detaches the old rows but does not dispose them, so each row's own timers and window handles stay alive. Before clearing, I dispose each existing row. I take a copy of the collection first with `Cast<Control>().ToList()`, because disposing a control removes it from its parent's collection, and iterating the live collection would skip entries. `_TimerActualizarVehiculo` is started in the constructor and runs for the whole life of the window. It is probably not registered with `components`, so nothing releases it. I dispose it in `Dispose(bool)` when `disposing` is true, next to the `components` cleanup, and update the constructor comment to say it is disposed with the window.

Nothing outside this file needs changing. I only need to confirm that `Control_NuevaFechaVisita` has the signature `NuevaFecha` expects, and that `System.Linq` is available for `Cast`, `ToList` and `OfType`.

Tests should pin down these cases. Saving a visit after removing a visitor must send an event whose `IDPersonas` includes the removed person along with the remaining ones, each only once. Removing every visitor must still send the event. Reloading the visit rows must dispose the previous `ControlVisitaPersona` instances. A failed insert during a scan must show the error message and add no row. Changing the date on a scanned row must reach the same handler as other rows.